The server tests can only bring up one proxy server, always configured with the same fixed settings, and every client they open goes to the "test" database. That leaves restrictions, query replacement, subnet naming, auto-priority, the event channel and traffic dumps without coverage: some need a client to reach a different database, and some need a server started with extra configuration lines on ports that do not clash with the shared one. The test support should allow both, while the existing tests keep the fixture and behaviour they have today.

Right now `ServerFixture` takes its client and monitor ports from field initializers, `FreePort(3150)` and `FreePort(30150)`, and its only constructor starts the Firebird stub, writes `FBScannerSVC.cfg` from a fixed set of key/value pairs and starts the server. On the test side, `Open()` builds a connection string with `Database=test` hardcoded, and the overload that takes a `MonitorClient` and returns the connection record calls that same `Open()`. So a test can neither start a second server with different configuration nor point a client at another database through the proxy.

The new scenarios need both. A restriction test has to be refused on a fresh database and still connect to "test", so `Open` needs the database as a parameter. I give it a default of "test" so existing call sites stay as they are, and I pass it through the monitor overload too, because tests will want the connection record for non-default databases. Traffic dumps and similar features are driven by configuration keys the base fixture does not write, so some tests need their own server built with extra lines.

Rather than copying the fixture's startup code, I am moving the port setup into a constructor that takes the starting ports and a `params string[]` of extra cfg lines. The readonly fields can still be assigned there. The parameterless constructor chains to it with 3150 and 30150, so `IClassFixture<ServerFixture>` keeps working exactly as before. I am making the new constructor internal, so the test framework still sees only the public parameterless one while the test code can create further servers. The extra lines are joined with "\n" and appended after the generated block. Every generated line already ends in a newline, so the extras begin on a fresh line. The last extra line will have no trailing newline, though, and I still need to check that the cfg reader accepts that. Callers have to write each extra line as key and value in the format the reader expects. A second server should also start from different port bases, so `FreePort` does not hand back a port the shared server is still using.

The new tests are numerous enough to belong in their own file, so `ServerTests` becomes partial. That lets the other part carry a collection attribute that turns off parallel runs: rules set through a monitor are saved beside the server under relative names, and other test classes change the working folder. The partial part also needs `m_oFx` and the `Open` helpers, which is another reason for widening them here rather than duplicating them.

The tests should pin a few things down. The default fixture must start as it does now. `Open` with an explicit database path must reach that database through the proxy. A restriction must refuse the named database with its exact message while a connection to "test" still succeeds. A fixture built with extra cfg lines must actually apply them, for example by producing a traffic dump.